Three problems in the tray application. Closing the status window always cancels the close, so the app holds up a Windows shutdown or logoff. Once the status window has been disposed, it cannot be shown again. A restart whose new process fails to start, for example a cancelled elevation or a wrong password, leaves nothing running, because the current instance has already exited. Each of these should behave sensibly instead.

Today OnStatusFormClosing minimizes and hides the status form, always sets e.Cancel, and calls hdstataa to sign the user out. Cancelling is right for a user close, but on a Windows shutdown or logoff it blocks the session from ending. I will cancel only when CloseReason is not WindowsShutDown, which in WinForms covers logoff too. The hide and the sign-out still run in both cases. Because a real close can now happen, statusForm can end up disposed while still non-null. The show path therefore has to rebuild the form when IsDisposed is true, not only when it is null.

In RestartProcess the mutex is released, hdstatbw unlocked and ExitThread called before Process.Start. If the start throws, the app has already torn itself down. I will call Process.Start first, so a failed start throws while this instance still holds everything. The catch is that the new process then starts while the mutex is still held. I still need to check that its startup waits for the mutex rather than giving up when it finds it taken. A test should call OnFormClosing through reflection: with UserClosing it must cancel and leave the form hidden, and with WindowsShutDown it must not cancel.